Choosing the "猜中" method under the 颜色 play does not work the way "猜前" does: it looks for check boxes and a bet grid that the form may not have. "猜中" should check, add, edit and restore bets like "猜前", and a test should cover it.

Right now the "猜中" strategy, K3CodeTransformBlackPlay, scans and clears boxes named BlackRedBall0 and finds its grid by the hard-coded name "dgvCodeRotationNumberList". The code that restores a clicked row into the panel looks for cbSelectTwoRepeatNumber boxes. "猜前" works with chkButongEnableBox0, so the "猜中" names probably do not match the shared panel. The loop that reads Checked assumes every name resolves to a CheckBox. If BlackRedBall0 is missing, chkTemp is null, and both the save and the clear paths would probably throw. I am pointing all three paths at chkButongEnableBox and taking the grid name from stMessage.stDataGridViewBetNumber. I prefer this to adding more controls, because the panel is shared. Switching methods also has to set the confirm and cancel captions for both methods, so the buttons do not keep the previous method's text.

For the test, I am adding a "猜中" row to stArrArrPlay that mirrors the "猜前" one: it ticks chkButongEnableBox0, clicks cmdAddIn, and expects "猜中" with what is probably a count of 1. That pins down the checkbox name, the grid lookup and the bet text. Rows whose expected text differs from the method name, such as 杂六, show that the columns are independent, so the row must state each value explicitly.